The organize (agency) form calls its save-failure and data-in-use message boxes by a bare MsgBoxNew reference. The other maintenance forms reach the same messages through App. This form should do the same, so the message boxes resolve consistently and the form keeps building.

FrmOrganize has two message calls. It calls MsgBoxNew.msgSaveUnComplete() when da.Update on "Organize" throws, and MsgBoxNew.msgDataUse() when deletion is refused. Deletion is refused while a course pattern uses the agency, or when the row's ID is 1. Across the project, the sibling forms (FrmTmpperson, Frmimportant, FrmTraintype, FrmCourseMaster, FrmGroupmas, Frm8chk) are moving to App.msgBoxNew. Some of them used a bare msgBoxNew before, others a bare msgSaveUnComplete. That suggests the message module now lives under, or is reached through, the App namespace, so the unqualified name probably no longer resolves, or resolves ambiguously.

The smallest fix is to qualify both calls as App.MsgBoxNew. Adding an Imports line would hide where the messages come from and would not match the other forms. VB is case-insensitive, so MsgBoxNew and msgBoxNew name the same thing. Nothing else in the form changes: the reload after a failed save and the ID-1 guard stay as they are. A check should confirm that a failed save still shows the save-incomplete message. It should also confirm that deleting ID 1, or an agency that is in use, still shows the data-in-use message and exits.